Some of the UI helpers that add a child box to a parent call their last argument a "name" or "elementName". That reads like the element's own ElementName property, but the value is only the key the box is filed under in its parent. The toolbar-button builder should call it something that says so, and behaviour must stay the same.

BuildToolbarButton takes a glyph, a tooltip, a click action and a string called elementName. It passes that string straight to toolbarButtons.AddChild(box, …). Nothing sets the box's ElementName from it. Elsewhere, ElementName is a real property: the new footer-button helper sets button.ElementName = label, and OwnedDialog.Show has its own elementName parameter for AddChild. A reader could easily think the toolbar argument sets that property. The clip editor's Chip helper has the same problem with its name parameter, and I am renaming that to id in the same pass.

Here I rename the parameter to tag and pass it to AddChild as before. I choose a rename rather than also setting ElementName on the box, because that would change what the element reports about itself. The real risk is callers that pass the argument by its parameter name, as the Chip callers do with name:. I still need to check every BuildToolbarButton call site for elementName: and update those. Behaviour should not change: a test that looks up a toolbar child by its key should still find it.